Event handler lookups by agency product family don't treat family names consistently. A handler whose extra DLL list names the family in a different letter case, or whose DLL name uses an upper-cased family, should be found by the by-family lookup, by the all-products lookup, and by the same-DLL lookup, just like one that uses the exact spelling. Today the expected handlers are missing from these results. Separately, loading a handler by key after locating it by display name should work and leave it in a predictable state. Both matter because formula rebuilds and bulk edits depend on these lookups finding every handler.

The handler tests build handlers for a unique family. One handler lists the family exactly in ExtraDLLsToInclude. One lists a longer name that only contains it. One lists an unrelated family. The tests then check three collection loaders. LoadHandlersForAgencyProductFamily should return only the exact match. LoadHandlersForAllAgencyProducts, given a list with duplicates and a blank entry, should return Exact then Longer and report their names newline-separated. LoadSameDllHandlers, given "X_" plus the family plus ".dll", should return Exact and Longer. All of these cases use one letter case, so nothing tells me whether matching respects case. I suspect the family token and the DLL-name prefix are compared case-sensitively, so a handler written as "Sewer:FAMILY:" with DllName "X_FAMILY003.dll" would be skipped.

I want matching to ignore case, while still treating the family as a whole colon-delimited token, so "Simple"+family still doesn't match family. I'll add an "Upper" handler to the fixture. The by-family result should then be Exact and Upper. In the all-products result, Upper should sit with the family's group, between Exact and Longer, and the names string should follow that order. For the same-DLL lookup I expect Exact, Longer, Upper, which probably comes from ordering by key or DLL name within the match. The test should pin those orders. "Elsewhere" must stay excluded from every result. If any of this lives in SQL, I need to check whether the database collation already ignores case before I add explicit lowering.

For the lookup by display name, the test currently stops at HandlerKey being 1. I'll also call LoadByKey on that handler and assert that it succeeds. I'll assert that Event.EventKey is 1 and that HandlerDisplayName and Event.Name come back empty. This fixes what a key reload yields for that record. I still need to confirm the seeded row really looks like that, so the assertions describe current data rather than an accident.

Other nearby work touches the same area and needs a check that my change fits with it. Bulk updates can move handlers to another event through the Event.* fields. ServerApplication now resolves agency assemblies that formula assemblies reference. Preferences now refuse a duplicate save. None of this should change the family comparisons, but the rebuild-by-family path relies on these lookups, so their tests should still pass after the matching becomes case-insensitive.